Fetching the console menu configuration sometimes fails or returns the wrong result because the session key is put into the request URL unescaped. Characters like '+', '/' or '=' in the key can corrupt the query string. The request should carry the key intact.

Right now postUrl is built with string.Format over GetConsoleMenuConfigurationUrl. kUserDir, InstallerCodeID and the product version each go through HttpUtility.UrlEncode, but SessionKey in slot {6} goes in raw. If the key holds characters that mean something in a query string, such as '+', '&', '=' or '/', the server reads a different value or splits the parameter. I'll wrap SessionKey in HttpUtility.UrlEncode like its neighbours. SessionID stays as it is; it probably never holds reserved characters, but that still needs a look. I'm encoding at the call site, not on the stored key, because other places may need the raw value.

Related fixes go in with this one. The auto-open menu Title is encoded before it goes into a URL. URL joining drops the doubled slash when both the server and the path have one. A test should take a key containing '+' and '/', build postUrl, and check that the key comes back unchanged after the query is decoded.